In the base view mode, enemy groups loaded from item data get no per-enemy spacing offsets and no manager on their parent node. The empty parent objects then stay in the scene after their enemies are gone. Enemy groups should get this handling in the base mode, consistent with how the rest of the game now checks view mode.

Right now the item-group loading code keys two pieces of enemy handling on `model == Enum_ViewModel.Normal`. The first bumps `iEnemyIndex` and applies spacing from `ConstValue.arrEnemySpace`. The second adds `EnemyListManager` to the group root, which destroys the root once it has had children and they are all gone. Elsewhere the view-mode checks now compare against `Enum_ViewModel.Base`; ParentBLL, for instance, tests `Enum_ViewModel.Base` before `LoadSkybox`. So this file's checks should be keyed to the same mode, and I switch both conditions to `Base`.

I keep both checks in step. If the spacing applied but the manager were missing, the empty parent nodes would leak. Other `Enum_ViewModel.Normal` uses in the project still need a look, in case they point at the same mode. To test, load an enemy group in `Base` mode and check two things: spaced positions, and that the root is destroyed once its children are gone. A non-enemy group should get neither.